The master-maintenance screens call their web service operations by inline string literals like "E044_MstBui.svc/GetMstBuiList". When a service path changes, every screen has to be hunted down by hand. The endpoints should instead come from one shared, maintained definition.

Right now the building-part master screen (UdtMstBui) passes raw paths into requestList and requestWrite. "E044_MstBui.svc/GetMstBuiList" goes in with sedaiNo, and "E044_MstBui.svc/WriteMstBui" goes in with the SUCCESS status from ServiceStatusConstant.E044_WRITE_MST_BUI. The user-code, type, heya, bubun and kyouryoku-gyousha screens follow the same pattern. A typo in any of these strings only shows up at runtime. The status codes already live in a shared constant class, but the paths don't.

I'll move the paths into the ServiceConstant class in K_ESCOMPASS_CLIENT_LIB.Constant, which means adding that using directive here. I'm not building a per-screen table or deriving paths from type names. The other screens and the mitsumori write path are moving to the same ServiceConstant source, and EsHttpClient takes these constants too. Each constant has to resolve to exactly the string it replaces, or the request will hit the wrong operation. That mapping is what a test should pin down. The call arguments and the status values stay the same.